The Parasite boss's death path still calls older helpers that the rest of the project is moving away from. These are the pooled chomp sound, the global input haptics call, and the DestructibleParasite teardown. So it no longer fits the current audio, vibration and destructible systems. Its death should play the chomp sound in 3D at its position, stop its haptics, and blow up its destructible parent. Parasites also need a way to stay active while the player is riding them, whatever the range triggers say.

Right now Dead() checks linkDataAlive.currentValue. It gets "ParasiteChomp_Mute" from SleepModulePoolManager and plays it, then moves the result to the parasite's position. It removes the haptic source through gInput. For the non-boss case it calls DestructibleParasite.DestructibleDestruction() on the parent. Other code already plays sound through MasterAudio, for example BasicProjectile, so I'll play the chomp with MasterAudio.PlaySound3DAtVector3 at transform.position. That replaces fetching a pooled player and moving it by hand. The linked bool is read through Value now. Haptics go through VibrationManager.Inst. I guard it with a null check because there may be no vibration manager at death, such as in tests or scenes without one. The destructible branch calls DestructibleObject.ActivateDestructibleObjectExplosion on the parent, with the parasite's position and Vector3.up as the direction. I still need to confirm every destructible parasite prefab carries a DestructibleObject, because GetComponentInParent would return null and throw otherwise.

I'm also adding a public persistent flag so the parasite stays active while the player is on it. Whatever reads it still needs wiring up. A test should pin down a few things. When the alive link turns false, _playerOn becomes false. The parent's scale drops to 0.85. The chomp group plays at the parasite's position. Dead() should not throw when no VibrationManager exists.